The tinting code loops over each sprite layer with the variable name someNormal. The name says nothing about what the loop is handling, which is a Character pulled from a layer's Values. The same sort of leftover name shows up in other screens of the game. Examples are backgroundc, menuItemsl, textsl, static1/static2/static3 and jSprites, and a B-button sprite that is called aButton. Rename these so each one says what it holds, and change no behaviour. The aim is that the drawing and tinting code can be read and maintained without first working out the misleading names.

The file I am editing has two passes over the five sprite layers: BG2Sprites, BG1Sprites, BG0Sprites, MGSprites and FGSprites. The first pass greys every character whose id is not in ExcludedIDs. It does this by setting aSprite.SpriteTint to a Color built from colorShade for red, green and blue, with alpha 255. The second pass looks for the character whose id equals characterID, sets its tint back to full white, and returns straight away. Every one of those ten loops calls its loop variable someNormal. That name is unclear. It hints at some "normal" subtype, but the loop is typed as plain Character and handles whatever sits in the layer. A reader could reasonably ask whether a filter is missing.

The need is readability only. I will rename someNormal to character in every loop, including each reference to .id and .aSprite inside the loops. The conditions, the colour values, the early return after the first match, and the order in which the layers are visited all stay exactly as they are. I will not touch the "It gets the character of each Tile" comments either. They still match what the loop does.

The code does suggest a larger change. The five loops in each pass are identical apart from the dictionary they walk, so one helper over a sequence of layers would remove the repetition. I am not doing that here. The early return in the highlight pass exits the whole method, and a refactor would have to keep that exact meaning: stop at the first match found in BG2 through FG order, and leave any later duplicates untouched. Mixing that structural change into a rename makes it harder to check that nothing moved. A pure rename can be verified by eye.

The same cleanup applies to other screens. In the credits and story drawing code, backgroundc, menuItemsl and textsl become backgrounds, menuItems and texts. The local fontID, which actually holds a SpriteFont and not an id, becomes font. The help screen's B-button sprite variable becomes bButton. I am deliberately leaving its id string "aButton" alone. It is a dictionary key, and changing it could break any lookup of FGSprites by that key. That would be a behaviour change, and such lookups would need a look first. The loop variables bg and b over menu items and texts become button and text. The three text-bubble pieces become topBubble, top2Bubble and bottomBubble, and jSprites becomes sortedSprites. I will check each file for shadowing. In the C# draw code there is already a lambda parameter named t in textsl.OrderBy(t => t.ZIndex), and a foreach variable named text in the same method. The new names must not collide with an existing local in the same scope, because C# rejects that at compile time.

Edge cases are few because the semantics do not change. The main risk is a missed reference, such as a leftover someNormal or static1 in a later line. That would be a compile error rather than a silent bug, so a clean build is a meaningful check. A rename that accidentally picks up an outer variable with the new name would be worse, and that is the case to watch for.

A test should pin down the tint behaviour so the rename is clearly neutral. After the greying pass, every non-excluded character across all five layers should carry the grey tint and excluded ones should keep their earlier tint. After the highlight pass, only the first character with the matching id, in layer order from BG2 to FG, should be white. I would also render the help and story screens once to confirm the button, close text and bubble stacking still land in the same positions.